In the level-loading loop of GamePlayUIScript, the loop variable for each LevelObject is named `go`. That name usually means a GameObject, which makes the spawning code confusing to read. It should be renamed to say what it holds, with no change in behavior.

The level setup loops over data.GetAllObjects(), which yields LevelObject entries. For each one it instantiates the prefab, copies its position and rotation onto the new instance, parents the instance under parentGameObject, and counts it toward the win if it has a Zombie component. The loop variable is called `go`, and right next to it sits `spawnedObject`, which really is a GameObject. In Unity code `go` reads as GameObject, so a reader can easily mistake the data record for the spawned instance.

I'll rename the variable to `levelObject` and update its three uses: the prefab, the position and the rotation. This is a pure rename inside one loop, so nothing outside it needs to change. The Zombie check, the parenting and the totalZombie comment stay exactly as they are. No new test is needed beyond confirming that a level still loads and spawns the same objects in the same places.